The inventory screens, the restock view and the inventory file export each refer to the include settings and the quantity sort by different names, and the SQLite single-user store uses yet others, so they do not line up and the solution cannot build as one. Each place should use one set of names for "normal", "all" and "only items needing restock", and for sorting by quantity. The free-text item search should also reliably bind the search text to the query. Callers also need a way to ask the inventory store for every category an item can be given.

This store builds its item queries by hand. Each query method takes an InventoryIncludeSetting and appends a WHERE or AND clause to the command text. The listing path, the page-count path, the name search and the plain paged fetch each test the setting against BelowStockLevel, and two of them also test OnlyInStock. Meanwhile the view models ask for Normal, All, OnlyRestock, RestockOnly, Restock or OnlyActive. Several names are used for the same idea. I'm settling on Normal, All and OnlyRestock, which match the labels the inventory control already shows, and this store has to use the same names. The sort switch has the same problem: it matches InventorySortBy.Quantity, and I'm standardizing that member as InventoryQuantity.

The fix here is mostly a rename, and the filters have to mean exactly what they meant before. OnlyRestock keeps the restock rule: quantity below lowstockqty, or quantity zero, for items that are tracked and not discontinued. In the listing method, any setting other than OnlyRestock or All still leaves out discontinued items. In the search and paged-fetch methods, Normal adds isdiscontinued = 0, and any setting other than OnlyRestock or Normal adds no filter, so All still includes discontinued items. I'm updating the comments that name the old members so they keep describing the code truthfully. The page-count method carries a note that its filters must stay in step with the search branch. After the rename I still need to look at its other branches to confirm they agree.

The search query's text uses @partialname, but the parameter is added as @partialName. Whether that binds depends on how the SQLite provider compares parameter names, and I don't want the search to rest on that. I'm spelling the parameter exactly as it appears in the SQL. That is simpler than changing the SQL text to match the parameter, and it matches the lowercase style of the other parameters, @limit and @offset.

The abstract inventory base and the inventory interface are gaining a read-only collection of every ItemCategory, so this store must implement it. The categories are a fixed enum, not rows in the database, so the simplest answer is Enum.GetValues(typeof(ItemCategory)) cast to ItemCategory[]. I'm not adding a categories table or a query, because there is nothing stored to read. An array satisfies ICollection but is fixed-size, so a caller that tries to add or remove will get an exception. Each call returns a fresh array, so changing one element cannot corrupt what later callers see.

I also have to check the other stores and the remaining callers. Any code still using the old include or sort names will fail to build, which is useful: the compiler will list every one of them. Every other implementation of the inventory base also has to provide the new categories member.

Tests should pin down the restock filter on small data. Quantity 3 with lowstockqty 5 is included, quantity 5 is not, and quantity 0 is included even when lowstockqty is 0. Discontinued or untracked items stay out. For the search, Normal should leave out discontinued items while All includes them, and a partial name, number or description should actually return matches, which shows the parameter binds. Sorting by InventoryQuantity should order by quantity. Paging should use a zero-based offset: 20 items per page on page 2 starts at row 41. Page counts should agree with the rows listed for the same setting. The categories member should return every ItemCategory value, with none missing.